Two behaviours of the lamp/meter host need fixing. First, LED normalisation settles on shutter values that do not reflect how the device should be driven, so the low and high shutters it reports and stores in Exp0Shutter and Exp1000Shutter are wrong, including the value reported when a too-dim LED fails. Second, a value confirmed by the device holds up the waiting caller until every PropertyChanged handler has run. The caller should be released first, with the change reported afterwards, and the tests should match both behaviours.

Today NormalizeLED against the simulated device at normal brightness yields a low shutter of 500 and a high shutter of 2000 and copies them into Exp0Shutter and Exp1000Shutter. At brightness 0.1 it fails with a low shutter of 2500. The colour offset of 0.5 is correct. The shutter search probably steps through values in a way that does not fit the device's shutter scale, so the numbers it reaches are off. Once the search is corrected, the same scenarios should give 24 and 1024 on success and 120 on the dim failure, with Pass and ColorOffest unchanged. The test should pin the result struct and the host properties together, so the two cannot drift apart.

For Level, the receiving thread currently raises PropertyChanged before the waiting SetValue returns. That is why the test can assert the change list right after the call. Any slow handler therefore delays the caller. I want the receiving thread to wake the waiter first and only then notify. This keeps notification on the receiving thread, where the update arrives, instead of marshalling it to the caller, which may not be the thread that caused the change at all.

Once that ordering is in place, the test races the notification. The handler runs on another thread, so the list needs a lock both when it is added to and when it is read. The test should wait until exactly one entry arrives and then check that it is only "Level". That still catches duplicate or missing notifications without depending on timing.